The Excel helper misbehaves in several everyday cases. Releasing the COM objects and then closing the application can touch wrappers that were already released. Listing sheet names leaves a released sheet in the shared worksheet field, and fails when the file does not open. Column widths and row heights come from the wrong cells when the used range does not start at A1. Writing to an empty cell throws. Selecting with only a row or only a column picks an invalid cell. The Left/Right sheets end up in the wrong order. A null font entry does not skip a row. These cases should all work.

The release routine calls Marshal.ReleaseComObject on shape, shapes, usedRange, range, worksheet, workbook and excelApp, but it leaves every field pointing at its released wrapper. Any later call such as CloseApplication sees a non-null field and uses or releases it again. I'll set each field to null right after its release, so the null checks that already guard them also cover a second pass. Nothing else in that routine has to change, and GC.Collect still runs afterwards.

The sheet-name loops have the same problem in a narrower form. They assign each sheet to this.worksheet, read Name, and release it, so when the loop ends the field holds a released object that CloseExcel or the release routine will probably touch again. The sheet is only needed inside the loop body, so a local dynamic variable is the simpler choice; I don't want to reset the shared field on each pass. Reading it as dynamic keeps chart sheets in the list, as the comment already intends. OpenExcel returns -1 when the file does not open, and then there is no workbook to close, so in the first name-listing method and in the sheet-data method I'll call CloseExcel only when num is not -1. The second name-listing method still calls CloseExcel unconditionally, and that needs a look.

For sheet analysis, column widths come from worksheet.UsedRange[1, n] and row heights from UsedRange[num8, 1]. Those indexes count from the top-left of the used range, but startLine and startRow count from A1 because the data is read from A1. When the used range begins lower or further right, every width and height is shifted. Indexing worksheet.Cells with the same numbers fixes the shift and keeps the loop bounds as they are.

The cell writer tests range.get_Value(Type.Missing).GetType() == typeof(double). An empty cell returns null, so GetType throws before the text branch is reached. An `is double` test gives the same answer for numeric cells and is false for null, so empty cells are written as text. The open-and-select code checks row != -1 || col != -1 and then uses Cells[row + 1, col + 1]. If only one of them is given, the other index becomes 0, which is not a valid cell. Clamping each value with Math.Max(row, 0) and Math.Max(col, 0) selects row or column 1 instead, and the comment should say so.

The Left/Right setup calls Sheets.Add with no position when only one sheet exists. The new sheet goes before the active sheet, so Sheets[2] is the old sheet, and that is the one renamed "Right". Passing this.worksheet as the After argument puts the new sheet second. That field probably still holds the Left sheet at that point, which I'll confirm. In the font-text writer, ++num sits inside the null check, so a null entry does not move down a row, which contradicts the comment. The increment moves before the check, so it runs for every entry and rows stay one per list item.

Tests should pin down the following. Releasing and then closing the application must not fail. Listing names for a file that will not open must return cleanly. Widths and heights must be right for a sheet whose used range starts at, say, C3. Writing text and numbers into an empty cell must work. Selecting with only a row or only a column must choose row or column 1. A one-sheet workbook must come out with Left first and Right second. A font list with a null in the middle must leave that row empty and write the following entries one row lower.